Instantiate calls across the scripts still cast their results by hand, either with a (GameObject) prefix or an "as" suffix. This is noise and leaves the old non-generic style in place. Instantiate should return the right type without a cast, while runtime behaviour stays exactly the same.

In HUDCtrl, the chat line creation wraps Instantiate(chatLinePrefab) in a (GameObject) cast, and the player name code does Instantiate(playerNamePrefab) as HUDPlayerInfo. Unity's generic Instantiate<T> already returns the same type as the original passed in. If chatLinePrefab is typed GameObject and playerNamePrefab is typed HUDPlayerInfo, both casts are redundant, so I drop them. The "as" form is worse than redundant: if it ever failed it would quietly give null, and the playerNames[id].transform access right after it would then throw with a confusing error. I still need to check the declared field types, because the generic overload only fits if they match the types the casts name.

The same cleanup runs through the other scripts as well. That covers the music tracks, the first-person arm, DeployZone, ExitZone and DeployableObject, and the target explosions. It also covers the achievement subcategory plates. Some (float) casts on a divide there are also redundant, because 1f * completed already makes the math floating-point. Nothing is a behaviour change. If a field is declared as a wider type, the cast cannot go, so a clean compile is the real check. A quick play test should then confirm that chat lines and player names still appear.